The rate-limiting registration extension carries analyzer noise: a `using` that imports the namespace the class already lives in, and type names spelled out with full namespace paths where the short names would do. This clutters the file and keeps IDE warnings alive. I want it tidied to match the style cleanup in the other extension classes, with rate-limiting behaviour left exactly as it is.

`AddServerRateLimiting` lives in the `IdentitySuite.Core.Extensions` namespace yet imports that same namespace, so the directive does nothing. Its parameter is written as `Abstractions.Models.Options.RateLimiting` even though `IdentitySuite.Abstractions.Models.Options` is already imported. Both sliding-window option blocks, the per-policy one and the fallback, spell out `System.Threading.RateLimiting.QueueProcessingOrder.OldestFirst` in full. I drop the redundant using and shorten these to `RateLimiting` and `QueueProcessingOrder.OldestFirst`. This matches the sibling cleanups, such as the `SecurityHeader` shortening in the builder extensions.

The risk is name resolution. `RateLimiting` is also the last segment of the `System.Threading.RateLimiting` namespace, so I need to check which usings the file really has. A bare `using System.Threading;` would not make the short name ambiguous or point it at the namespace, because a using directive imports types but not nested namespaces. The unqualified `QueueProcessingOrder` probably relies on a `using System.Threading.RateLimiting;` near the top, which still needs a look. If these don't resolve cleanly, I keep a qualifier or add an alias instead of forcing the short form. Nothing at runtime changes: same options, same `OldestFirst` order, and `Validate` still runs before parsing. A clean build plus the existing rate-limiting and health-check tests is enough. No new test is needed beyond confirming the limiter still gets `OldestFirst` queueing.